When the Local Diagnostics application fails to start, the error handler can crash itself instead of showing the support message. This happens if the exception carries no method information. Users should always get the "please contact Norlavik" dialog with the error message, even when no method name is available.

The catch block around creating frm_LocalDiag builds its MsgBox text by reading ex.TargetSite.Name directly. TargetSite can be null for some exceptions. In that case the handler throws a NullReferenceException from inside the catch. The user never sees the dialog, and the method never reaches its return false. The existing comment already flags this. The sibling launchers for Configurator, Diagnostics and Spectrum Analyzer use the same pattern, so they get the same guard.

I'll keep the message format and guard only the name with an inline null check, falling back to an empty string. That leaves the text reading "Error:  - message" when there is no method. I prefer this to restructuring the handler or wrapping it in another try, because it keeps all the launchers consistent and minimal. I'll rewrite the comment to describe the new behaviour. A test should throw an exception whose TargetSite is null, then check that the dialog text still contains ex.Message and that the method returns false.